A colour matrix filter's colours cannot be inverted after it has been built. Callers need an `Invert` operation that turns each colour channel c into 255 - c while keeping alpha as it is. This gives negative-image effects without working the matrix values out by hand.

The filter exposes `Matrix` as a float array with a private setter, so outside code cannot swap in a changed matrix. The layout is probably the Flash 4×5 one: rows for R, G, B and A, with four multipliers and an offset each, so index row*5+4 is the offset in 0–255 units. Inverting the output means 255 - (a·r + b·g + c·b + d·a + o). That is the same as negating the four multipliers of each colour row and setting the offset to 255 - o. The alpha row, indices 15–19, stays as it is.

I clone the array and assign the clone rather than editing in place. The array handed to the constructor is probably stored by reference, and a caller or another filter might still hold it. This also relies on the array having at least 15 entries, and it is worth checking whether the constructor validates the length.

Tests should cover three things. Inverting an identity matrix should give -1 on the colour diagonal with offsets of 255. Inverting twice should give back the original values, because negation and 255 - o both undo themselves. The alpha row and the caller's original array should stay unchanged.